The end-of-life view model fails to compile. It compares ElviRioData.ApplicationPlatform against ElviRioPlatform.Android, and that no longer matches the platform type the app now uses. It also imports a namespace it no longer needs. The Android 11+ routing to the data-migration instruction page must keep working.

Today the end-of-life view model decides whether to send the user to the data-migration instruction page. It checks ElviRioData.ApplicationPlatform == ElviRioPlatform.Android and also whether _deviceOsVersionService.GetDeviceOsVersion() is greater than _androidOsSansScopedStorage. The platform value now compares against EnumTypes.MobilePlatform, as the other view models do in their ElviRioData.ApplicationPlatform and AppPlatform checks. So ElviRioPlatform is the wrong type here, and I need to switch the comparison to EnumTypes.MobilePlatform.Android.

I use the qualified EnumTypes.MobilePlatform form rather than a new using directive, which matches the other call sites. The DRALADEX.Core.DataModels.EndOfLife import probably exists only for the old platform type. I'll drop it, but first I'll confirm nothing else in the file needs it. The strict greater-than on the OS version stays as it is. A test should show that Android above the threshold goes to the instruction page and that other platforms, or Android at or below the threshold, do not.